The roof plugin's purlin, strap and collar-beam properties currently report and accept the old descriptive enum members: without/under/above, horizontal/angled/flangesupport, collarbeam/ridgestraps, doublesided/right/left/middle, and under/above/between/free. The code comments already describe these values as Purlin, ManEnd, Mittellineal, Pur, Ridge, Low, Mri, Rri, IO, OO, II, OI, Left, Right, Both1 and Both2. The interface enums now carry members with those names, such as ePurlinAlongCut_Purlin and eCollarbeamDirection_IO. The plugin should return and accept those members so that what callers see matches the documented naming. The stored integer values must stay the same.

Every enum property in this part of the plugin is a thin translation layer between a raw integer field and an interface enum. The getters switch on mPur.AlongCut, mPur.Art, mStraps.Typ, mStraps.Art, mStraps.Position, mCollar.Typ, mCollar.Art and mCollar.Position. Each one returns a member for the known integers and falls back to a default for anything else. The setters do the reverse: the default branch writes 0. The comments beside them already name the default as Purlin, Pur, Mri, IO or Left, but the code still returns without, horizontal, collarbeam, doublesided and under. The code and its own documentation disagree about which names callers see.

The interface enums in VelveRix.IRoof now carry prefixed members alongside the old ones. For example, eCollarbeamTyp gains eCollarbeamTyp_Mri = 2 and eCollarbeamTyp_Rri = 3. eCollarbeamDirection gains IO, OO, II and OI at 4 to 7. eCollarbeamPosition gains Left, Right, Both1 and Both2 at 4 to 7. ePurlinAlongCut appends Purlin, ManEnd and Mittellineal after without, under and above. ePurlinPositionTyp probably gains Pur, Ridge and Low as well. I need to confirm that before building, because this code references them. My job is to make the plugin speak those names in both directions.

I keep the shape of every switch exactly as it is and only swap the member names, one-to-one by position. Raw 0 maps to Purlin, Pur, Mri, IO or Left. Raw 1 maps to ManEnd, Ridge, Rri, OO or Right. Raw 2 maps to Mittellineal, Low, II or Both1. Raw 3 maps to OI or Both2. The default branches in the getters and setters move to the new zero-equivalent member, so the behaviour described in the comments finally holds.

I considered a cast such as (eCollarbeamTyp)mStraps.Typ, or an offset arithmetic trick, but I am rejecting both. The new members do not share numbers with the stored integers; Mri is 2 while its raw value is 0, so a cast would be wrong. The explicit switch also keeps the clamping to known values that the comments promise, including keeping the round trip within 0..3 for the strap direction.

The strap Position only handles raw 0 and 1, while the collar Position handles 0 through 3; I leave those ranges as they are. There is a compatibility edge I have to face. The old members still exist with different numeric values. A caller that still passes ridgestraps, right, above or under to a setter now lands in the default branch, and 0 is stored. A caller that compares a getter result against the old names no longer matches. I still need to look through other callers in the project and update any that use the old member names on these properties. The same applies to any serialization that relies on the enum's numeric value.

Tests should pin down the round trip for every raw value on each property. Setting each new member must write the expected integer, and reading each integer must give back the matching new member. An out-of-range raw value, such as 5, must read as the documented default. A setter given one of the old members should be checked explicitly, so that storing 0 is a deliberate, visible outcome rather than a surprise.